The content column of the main window is placed with literal numbers: every card, row and centred line on the History, Settings and About pages starts at x 248 and is 644 wide. Other pages, and the page header, already take their left edge from the shared X0, so the layout is defined in two ways at once. Nudging the column or changing its width means hunting down dozens of literals, and any missed one leaves a card out of line. I want every page's cards and centred text to follow one shared left edge and width.

Right now the history page paints its total card, its empty-state message and each row of past clean-ups as rectangles built from 248 and 644. The settings page does the same for its four cards: RedM folder, desktop shortcut, updates and protected folder. The about page does it for the big card, the title, the version line, the description and the disclaimer, and it computes the horizontal centre `cx` as 248 + 644 / 2f. These numbers match X0 today, so nothing looks wrong. The trouble is that the match holds only by convention. The header, the cleaning page, the diagnostics page and the server detail page also mix X0 with literal 248 and 644 in places.

The cause is that the column's left edge has a name, X0, but its width does not. Whoever wrote these painters kept typing the two numbers. I'll give the width a single definition, CW, next to X0, and use X0 and CW wherever a rectangle spans the whole column. That covers this file, the other page painters and the header subtitle, so the pages move together. Doing only this file would leave the other pages still pinned to the old literals, and the first change to X0 would split them.

I'm deliberately limiting the change to rectangles that span the full column, meaning the pairs (248, …, 644, …), plus the `cx` axis on the about page and the 248 + 20, 22 and 24 positions on the cleaning page. Inner offsets such as the text at 270 or 272, the 600 or 374 wide labels inside the settings cards, and the chart bounds 298 and 872 on the server page stay as literals for now. Some of them are expressed relative to `row.X`, and rewriting them all as X0 plus an offset is a bigger, riskier pass. The result is that moving X0 would shift the cards but not all of their inner text. That is a known next step, and I'm not claiming this change already handles it.

Derived values are where mistakes could creep in. For `cx` I'll write X0 + CW / 2f and keep the float division, so the centre stays at 570 rather than being truncated. The comment above it still explains the centre with the literal sum 248 + 322, so it should get a look and be reworded so it doesn't mislead later. The history rows keep their vertical step of 176 + i * 50 and their 44 px height. Only the horizontal origin and width change, and the cap on the number of drawn rows is untouched.

I also have to make sure CW is reachable from every partial of MainForm that uses it. It should sit beside X0 and have a type compatible with both int and float contexts, because the server page builds RectangleF values from float literals such as 306f. It has to be set to 644 so that every page renders pixel-for-pixel the same as it does now.

The behaviour should not change, so a test should pin that down. Rendering each page (cleaning, auto-clean, history with zero entries and with several, settings, about, diagnostics and server detail) to a bitmap before and after should give identical images. I'd also check that X0 + CW equals the previous right edge, 892, so a later edit to either constant is caught if it breaks the alignment with the sidebar or window width.